The composite-articles form no longer builds against the shared library. Its debug-mode check and its two search buttons use enum names that the library has replaced. The other maintenance forms have already moved to the new names: one error-mode enum, and renamed caller and query-modality members for the generalized search. This form needs the same update. Both its parent-article search and its child-article search ("ARTICOLI FIGLI") should then open with the caller and modality values the search form now expects. The child search's filter selection should also map cleanly onto what that search reads.

The form's load code compares _VG_errMode against Errors.errModes.DEBUG. Most of the other forms in this round compare against Values.ErrorMode.DEBUG, which suggests the older per-form enums are being consolidated and probably no longer resolve. The debug branch is empty, so switching it to Values.ErrorMode.DEBUG changes nothing at runtime.

Both search handlers construct Z010_RicercaGeneralizzata with Values.ValueCallerToReturned.MODIFICAARTICOLOCOMPOSTO_PADRI. The parent search passes Nothing for the modality. The child search passes Values.ModalityQuery.ARTICOLICOMPOSTIRADICE. The sibling forms are moving to descriptive member names, such as Comuni, Marche and TipologiePagamento for the caller and GestioneComuni and AnagraficaEdicola for the modality. So I use ValueCallerToReturned.ArticoloComposto for both searches and ModalityQuery.ArticoliComposti for the child search.

For the parent search I pass ModalityQuery.ACQUISTALBUM in place of Nothing. The name is unclear for a composite-article lookup. Before relying on it, I still need to check how Z010 branches on the "ARTICOLI COMPOSTI" key with that modality. I keep the positional argument order exactly as the other call sites use it, so only the enum members change.

The child search reads a filter chosen from three radio buttons in one group box. The existing comment says at most one can be checked and Descrizione starts checked. Rather than pass bare integers, I add a small private enum next to the handler, TipiFiltroPerRicercaComposti, with DENOMINAZIONE = 0, CODICE = 1 and BARCODE = 2. I then need to confirm those ordinals match what Z010 reads for "ARTICOLI FIGLI". A shared public enum would be tidier, but only this handler needs it for now.

A test should pin down three things. The form compiles and loads. Each search opens with the intended caller and modality. Each radio choice, including the default Descrizione, reaches Z010 as the matching filter value.